The XML doc comments on the PdmTests classes and test methods start with codes such as "J47-J49, J51:", "J49:", "J49/J22:" or "J17:". A reader of the test suite has no key for these codes, so they tell nothing about the test. They also add noise to IDE tooltips and generated docs, and they go stale when tests move between classes. The summaries should read as plain descriptions of what each test class or test checks, each starting with a capitalised sentence. The descriptive wording itself should stay as it is.

Every summary in this test class, and in the document and product-structure test classes, begins with one or more J-numbers. Some are ranges like "J47-J49, J51", some are pairs like "J49/J22", and the rest are single codes. After the code comes a clause that does the actual describing: the NX helper exe and file-type dispatch, the signature payload keyed by drawing path, FormDocToDRS and the sync tool, FormPdmMatchMcs matching and write-back, DocContextHelper.HyperLink and the jrjpdm link, and FormPdmWebJump opening the Web PDM address. The codes point at some external list of items that nothing in the code explains. They are already inconsistent too. The product-structure class header lists J31-J33 and J35-J38, but its methods cite J34 and J30. The document class header lists J17-J22 and J27, but one of its methods cites J41.

Fixing the header ranges so they match the methods would be one option, but it keeps an opaque scheme that readers still cannot decode. Adding a legend for the codes would spread them further. The cleaner fix is to drop the prefix entirely and capitalise the first word of the remaining sentence, so "J51: the Web PDM ribbon item…" becomes "The Web PDM ribbon item…". The descriptive text already names the forms, menu items and behaviour being tested, so nothing of value is lost.

A few cases need care. Some summaries begin with a quoted Chinese menu name, for example "提取BOM" on a product folder; there is nothing to capitalise, so I only remove the code. One summary sits on a single line as a one-line summary element, and it gets the same treatment. When a code is cross-referenced with a slash ("J49/J22"), both parts go. I should make sure no J-code survives partway through a sentence. I should also keep the CJK menu labels and the identifiers exactly as they are, because they document what the tests drive.

The same cleanup belongs in every test file under this namespace, not just the ones I happen to open. I should probably search the project for the "J" followed by a digit pattern at the start of summary text to catch the rest. This is a comment-only change, so no test behaviour moves. The only check needed is that the suite still builds and the same tests still run, which confirms nothing outside the doc comments was touched.